When a booking's start time is given in a fallback format holding only a time of day, it gets parsed onto today's date, not the booking's own date. Bookings for other days end up with the wrong start date. A time-only value should land on the booking date, and on today only when the booking has no date.

In the fallback branch, item.StartTime is parsed with plain DateTime.TryParse under the current culture. When the string has no date part, TryParse fills in the current date, so beginTime is today plus the given time. For a booking dated some other day, that start time is wrong. The comment above the branch says as much ("lands on today's date").

I'll parse with DateTimeStyles.NoCurrentDateDefault, which makes a time-only string come back on DateTime.MinValue's date and not today's. That lets me tell apart "no date given" from a real date. When beginTime.Date equals DateTime.MinValue.Date, I'll rebuild it from (item.Date ?? DateTime.Today).Date plus beginTime.TimeOfDay. item.Date is nullable, so today stays the fallback, and any time part on item.Date is dropped. Strings that do carry a full date are left untouched. One edge case: an input that really names 0001-01-01 would be read as time-only, which is probably acceptable. The comment needs updating to say the time lands on the booking date. Tests should cover a time-only string with a set booking date, a time-only string with a null date, and a full datetime string whose date must survive.